When the ID tracker lists are rebuilt, fields that share a channel ID tracker but belong to an item earlier than the tracker's owner lose their IDs. The owner refills its available list from Min to Max. That refill makes IDs already held by those earlier fields look free again, so the same ID could be handed out twice. Rebuilding the trackers should keep every sharing field's IDs marked as used, whatever the item order.

Today, when a field in InitialiseIdTracker names itself as the tracker, it owns the lists and refills mAvailableIDTrackerIDs with every value from Min to Max. After that it moves only its own current values from available to used. A sharing field in a later item works out fine, because it runs after the owner and marks its values then. A sharing field in an earlier item has already marked its IDs, and the owner's refill puts them back into the available list. The fix is for the owner, right after Fill, to walk partition.Items and their Fields. Any other clsDbField whose used list is the same instance as the owner's gets InitialiseIdTracker called on it again, so it re-marks its values. Comparing list identity matches how sharing works, since both fields hold the same instances.

Re-running a sharer sends it down the non-owner branch, where it re-attaches to the shared lists and then moves its own current values from available to used. That probably does not recurse back into the owner, but it still needs a check. I also update the doc comment. The test edits the schema so that PresetChannel, which comes before the tracker, names ChannelID_t9k. It sets value 7 and rebuilds the trackers, then asserts that 7 is missing from UnusedIDs and present in UsedIDs. That needs a VersionOf helper that takes a custom schema file.